The game scene has no score HUD. Nothing shows the timetable or waves score, the endless score, the money or the cycle report tooltip. The game controller is also never handed the tooltip hover panel, so hovering over anything cannot show a tooltip. Players need to see their score and money, and to open the cycle report by hovering over the endless score.

Right now the builder that makes the hover panel is a private void method. It creates the HoverPanel node, a Panel under it, a Text label that lets the pointer through, and a CustomContent holder. Then it returns nothing. Because of that, the scene setup cannot give the panel to GameController.HoverPanel, and tooltips such as the endless score's cycle report have nowhere to show. I'll make the method internal and have it return the HoverPanel. The scene code then builds it and assigns it to the controller in one step, next to the new score and points HUD builders.

I don't want a second lookup by name or type later on. Returning the component keeps the wiring explicit. The internals stay as they are. A test should hover over the endless score text after a cycle ends, wait until the panel becomes active, and check that the CycleReport under CustomContentHolder shows that cycle's figures.